In MagKS, AmmoCount can disagree with the bullets actually in the magazine right after a bullet is added or removed. Anything that reads the count in the same frame sees a stale value. It should always match the magazine's contents, as the other magazine scripts are being made to do.

MagKS keeps BulletList as its source of truth and rebuilds the Bullets array after every add and after RemoveBullet, so the array always mirrors the list. AmmoCount is not updated there. It is probably refreshed once per frame in Update from Bullets.Length, so it lags each change by up to a frame. The likely result, as in the sibling magazines, is that several load keys pressed in one frame are all checked against the old count and can push the magazine past MaxAmmoCount.

I could make AmmoCount derived from BulletList.Count, but that changes a public field other scripts probably touch. The smaller fix follows the existing pattern: set AmmoCount from Bullets.Length right after each array rebuild in all four methods, including the removal path when the list is already empty. Whether the unload key here also needs the active check that the other magazines gain still needs a look. A test should press the three load keys together with one slot left and confirm that the count stops at MaxAmmoCount. It should also confirm that AmmoCount equals Bullets.Length immediately after each call.